The MicControl CAN components no longer build against the current CAN port interface. The message-type names they use for sending and for filtering incoming CAN29 frames do not exist any more. They should compile again and still send their commands and pick out only their own replies.

Right now this component sends its command 86 frame as a write-without-acknowledge type, with class 16, type 25 and sub-number 4. Its receive handler drops any frame that is not an information type, does not come from the device's node, has another command number, or has a first data byte other than m_CanID. The port's message-type enum now has one CAN29 value in place of these distinctions, so both places must use it. The sibling changers (commands 83, 84 and 82) need the same switch so that the whole family builds together. Where those files pass CanNodeAddress, they also need the short cast, the typed MTBExceptionCode arguments and BusyState.NotBusy.

Probably the type check no longer tells an information frame apart from a reply or an echo of our own write. After this, the filter mostly relies on the source node, the command number and the first data byte. I want to check whether any other frame with command 86 from that node could slip through. I also want to revisit the comment claiming the send is write-without-acknowledge, because the type no longer says that. A test should check that the send goes out with the CAN29 type and the same class, type, command and sub-number as before. It should also check that the handler still ignores frames with a wrong node, a wrong command or a wrong CAN ID.